BuyLivesMenu holds its working values in local variables with meaningless names. One is a boolean called `flag` that decides whether the "ask friends" button is usable. Another is an integer called `num` that holds the refill cost in `Update`. Anyone reading or changing this menu has to work out from the surrounding code what each value means. The names should say what the values are, so the menu is easier to maintain. Nothing the player sees should change.

This is a rename of two local variables in BuyLivesMenu, with no change in behaviour. In the setup code, `flag` combines two conditions. The first is whether the LifeGifting A/B feature is enabled. The second is that the player is either not linked to Facebook on the server or is logged in locally. The result sets `AskFriendsButtonCollider.enabled` and switches `AskFriendsGreyedOutOverlay` on when it is false. In `Update`, `num` is `_lifePurchasable.Price` multiplied by the number of missing lives, `MaxLives - Lives`. It feeds the refill price label and the `<= 0` / `> 0` checks that toggle `RefillCheck`, `GreyedOutOverlay` and `RefillButton`.

The value's meaning is what matters at the call sites, so I'll name `flag` `canAskFriends` and `num` `refillPrice`. That makes the overlay logic read naturally: the grey-out shows when the player cannot ask friends, and the check mark shows when the refill price is at or below zero. I thought about splitting the boolean into two named parts, one for the feature check and one for the Facebook state. The comment above it already explains the Facebook condition, though, and a single well-named value is enough for now.

Both variables are locals, so nothing outside their methods depends on them. I only need to update every use inside each scope. Each expression and comparison must stay exactly the same, including the operator order in the boolean and the `<= 0` / `> 0` pair. Any slip there would silently change when the refill button appears.

There is no new behaviour to test. The useful check is that the menu still behaves the same. The ask-friends button should be greyed out when the player is linked to Facebook but not logged in. At full lives, which gives a price of zero, the refill button should be hidden and the check shown.